The HID and hardware-monitor code repeats bare magic numbers: 64 for every report buffer and transfer size, 27 for the number of monitored hardware items, and 32 as the payload length for the host CPU and GPU info commands. These numbers already have names elsewhere in the project, but the code does not use them. If the report size, the monitor item list or a command's length ever changes, some copies will be missed and buffers, loops and sends will silently disagree. Please make these sizes come from their single definitions, without changing current behaviour.

Right now the class declares `HidDataLength = 64` but then ignores it. The output, input and touch-panel buffers are sized with a literal 64. The read helper allocates `parameter` and `readBuffer` as 64 bytes. `SetOutputReport`, `GetInputReport` and `ReadDeviceInput` are passed 64. The heartbeat and the two port-switch routines build 64-byte local reports. `HWMonitorInfos` is sized 27. The screen setup checks `screenOnOff.Length < 27`, loops to 27 for both the on/off pass and the title images, and copies `27 - 16` entries into the second screen. The CPU and GPU info sends pass a hard-coded 32 as their length.

The problem is drift rather than a current bug. Each literal encodes a fact with an existing name. 64 is the HID report length. 27 is the count of `enum_HWMonitorInfo` entries, which `end` probably marks. 32 is the per-command length that `CMD_LENGTH` probably records for `SEND_HOST_CPU_INFO` and `SEND_HOST_GPU_INFO`. If someone adds a monitor item to the enum, `HWMonitorInfos` stays at 27, and the loops stop short or index past `screenOnOff`'s checked length.

I'll use the existing names instead of adding new constants. `HidDataLength` already exists for this purpose. Using the enum's `end` sentinel ties the array size and loop bounds to the enum itself, so adding an item updates everything. Using `CMD_LENGTH` keeps the length of each command next to its definition. `CMD_LENGTH` needs a `(uint)` cast because `HMI_SetInfo` takes a uint, and the enum needs an `(int)` cast for array sizes and comparisons. The other option, computing lengths from `bufferParam.Length`, would change what goes on the wire if those buffers are larger than the payload, so I'll avoid it.

The change is only safe if the names really equal the old literals. I still need to confirm that `(int)enum_HWMonitorInfo.end` is 27, meaning `end` is the last member with no gaps or explicit values before it. I also need to confirm that both `CMD_LENGTH` entries are 32. If either differs, this is a behaviour change and not a cleanup, and the firmware might reject the packet. The `- 16` split between screen one and screen two stays a literal. So does the `i + 11` title offset. Both are layout facts, not sizes. I also need to check that `screen2OnOff` is large enough for `end - 16` entries if the enum grows, and how `screen1OnOff` is sized.

Other 64s and 27s may remain elsewhere in the file, for example in report parsing or in index math against `InputReportBuffer_TouchPanel`. I should search for those, and treat any that mean "report length" the same way. `Array.Clear` and `Array.Copy` in the write path already use the buffer and `length`, so only the clear length and send size need the constant. The read path copies `Data.Length` bytes, which now follows `HidDataLength` through the allocation.

A test should pin down that nothing observable moves. `HWMonitorInfos.Length` equals the enum's `end` and is currently 27. The byte count handed to the set and get report calls is 64. The CPU and GPU info sends pass a length of 32. The screen setup returns false for an on/off array one shorter than the enum count, and processes exactly that many entries otherwise. A check that `enum_HWMonitorInfo.end` and the two `CMD_LENGTH` values still equal the protocol's numbers would catch accidental enum edits.